The parameterized data-access helpers have names that don't say what they return. SKDATAP, for example, hands back a data reader. Every call site in the forms should use one consistent name that makes clear it returns a reader, so the code is easier to read and maintain.

In the repair estimate form, the staff-name check passes the trimmed TxtStaffName text as @ShName to conset.SKDATAP. The query selects a non-deleted, non-retired Operator, and the code then calls Myrs.Read on the result. The query and its behaviour are fine. Only the helper's name is the issue. Other forms are moving their parameterized calls to the new naming: order booking, other issue and estimate, with reader calls going to SKReader and combo fills to SKFillCombo and SKFillCombo1. This call needs to follow them so the project stays consistent.

I keep the SQL text, the connection (conset.MainCon), the parameter name and value, and the Read handling exactly as they are. Only the method name changes, which means the replacement must take the same argument order and return something with Read. I still need to confirm that conset exposes SKReader with that signature. I should also search the project for any remaining SKDATAP callers and decide whether the old name stays. A useful check is that a valid and an invalid staff short name still resolve as before.